When the mode label is null or empty, GetSampleAndBloodMode resolves to Manual sample mode with whole blood. The fallback for a missing label should be Auto with whole blood instead, so that unlabelled entries get the intended default sample mode.

Right now GetSampleAndBloodMode seeds kvp with Manual/WholeBlood before it checks the label. When modeStr is null or empty, the condition short-circuits and TryGetValue never runs. The seeded pair therefore becomes the result, which means every unlabelled entry comes back as Manual. The fix is to seed kvp with SampleMode.Auto while keeping BloodMode.WholeBlood. I also need to update the comment above it so it says Auto/WholeBlood.

The non-empty unknown label path is separate, and I am leaving it as it is. TryGetValue overwrites kvp on a miss, so that path returns the default pair no matter what the seed is. Folding it into the new fallback would be a behaviour change beyond this request. Callers that branch on SampleMode.Manual for an empty label probably need a look. Tests should cover four cases: null and empty each give Auto/WholeBlood, a known label still returns its mapped pair, and an unknown label still returns the default pair.